The client discount report has no test. It is reached from "Descontos a Clientes" in the main menu of PCF180_Lista, then the print button on the discounts table screen, then Imprime on the report screen. The reports test suite can only reach lists opened from a tool on PCF180_Lista's Toolbar1, so menu-opened lists cannot be covered at all. I want a test that prints this report. It should check that only the clients' discounts come out, each joined with the client and family names, and that a supplier's discount is left out.

Today the private helper ListPrint in ReportsTests takes a toolbar tool name. It queues answers for list form L and report form T, and inside T it runs `press`, answers the notices and exports the report to an R<T>.txt file under WINROOT. After registering those answers it opens the list by calling Jobs.Tool on the Toolbar1 of Lasernet1.F180 cast to PCF180_Lista. It then asserts the export file exists and returns its text. The only trigger it supports is a toolbar tool. The discounts table PCFTAB_Descontos opens from the main menu entry miBaseDesctCli, so the helper can't drive it.

I don't want to copy the whole answer-and-export body. Instead I'll overload ListPrint. The new version takes an Action(Of PCF180_Lista) that opens the list, and it holds the existing body. The only change in that body is that it calls openList on the cast F180 where it used to call Jobs.Tool. The string overload just forwards with a lambda that calls Jobs.Tool on m.Toolbar1. Existing callers keep their behaviour, and any other trigger, such as a MainMenu01 item, fits the same shape.

One snag is overload resolution. Both overloads have a ParamArray of notices, and the first argument is either a String or a lambda. Plain string calls should still bind to the toolbar version. Calls passing `Sub(m) ...` can only fit the Action overload. The order stays the same: the answers are queued before openList runs, which matters because the list is modal.

For the test, I open PCF180_Lista through Jobs.OpenList and seed sales with the existing Sales() helper. I'm assuming Sales() supplies client C001 "CLIENTE UM" with family "FAMILIA UM", which needs checking. I add two PCFDES rows, both dated 2026/01/01 to 2026/12/31:
- a client discount: D_TYPE "C", C001, code 01, 10%
- a supplier discount: D_TYPE "F", F001, code 02, 5%

Then I open the list through the menu, click btnPrint on PCFTAB_Descontos and click btnPrint on PCFMAP_DES_Descontos. The test pins down three things: the temp table T0000DES holds exactly one row (C001, CLIENTE UM, FAMILIA UM, 10), the supplier row is excluded, and the export reports "[T0000DES] 1 linhas". If the report screen raises notices I'd have to pass them, but I expect none.